The headless host can start the program, but it stops at the login screen. The "Loading" scene comes up empty, and the lobby and the game scenes are not registered at all. A test cannot log in, look at the lobby, change a password or open a game. I want login and the lobby built with the objects and button wiring the real scenes have, and every game scene name registered. The login, remember-me, lobby, exit and change-password flows can then be exercised end to end against the test server.

Right now `Scenes.Register` adds "EntryPoint", which builds an object carrying `EntryPoint`. It adds "Loading" with an empty lambda, so after the entry point hands over there is nothing to log in with. Nothing else is registered. The class already has `Obj` for making a named, tagged object with components, and a helper that puts in the Main Camera and an EventSystem. So the gap is the scene content, not the machinery.

For "Loading" I need what the login code expects to find. That means a socket root carrying `SocketHandler`, `SocketEventManager`, `SocketEventReceiver`, `GS`, `Casino_Config` and the three response components, with `serverPort` set from `ServerPort` so it reaches the test server. I also need a `NetworkManager` object tagged "NetworkManager", an "UpdatePanel" tagged "Disable", a login button and an `InputNavigator` so keyboard input like Return works. The login button gets two listeners, `RememberMe` and then `LoginUser`. Listeners run in the order added, so the remember-me state is saved before the login request goes out. That order is what the remember-me test relies on. The button is tagged "Ticket". Why something looks it up by that tag is unclear, but I match it.

The socket root needs care. `SocketHandler` keeps the first instance made, so the root outlives scene changes. When Exit returns to "Loading", a second root is built, and I'm relying on that handler to discard the duplicate instead of opening another connection. That is worth checking while the exit test runs.

"MainMenu" is mostly what `LobbyScript` instantiates and references. The category prefab is an Image with `CategoryBtnScript`, plus `catIcon` and `Text` children. The game tile prefab is an Image with `Text` and `Play` children. Both are turned into prefabs through `EngineLoop.Prefab` and assigned to `pfCategory` and `pfGame`. Beyond those it needs a grid under a game list, a vertical layout for categories, and the Exit and ChangePassword buttons. The change-password panel holds the three input fields, the status text and the update and cancel buttons. The panel is wired first and then deactivated, which matches how the scene starts with it hidden. To keep the wiring short I'll add a small button helper that makes an Image plus Button and adds any number of listeners.

The game scenes are the open question. Each one is big enough to deserve its own partial file named after the scene, so the class becomes `partial`. Not every builder exists yet, though. A direct `Add("FunTarget", FunTarget)` for each would fail to compile until all of them are written. Instead I look up a static non-public method by the game's name through reflection. Where one exists I bind it as an `Action`. Where none does I register an empty build, so the name is still in `Names` and a lobby tile can still load it. The list holds the eight names the lobby can open, including "Roulate_0", whose spelling is unclear but has to match the name the lobby asks for.

Tests need harness support: a `Restart` that keeps prefs and the server, a `Login` that types credentials and waits for "MainMenu", and a text reader. They should pin down several things. Login shows name and balance with no engine errors. Empty and wrong credentials stay on "Loading" with the right messages and cleared fields. Remember-me refills the fields after a restart. Categories come out in order and the tiles filter by category. A tile with an empty room name opens nothing, while FunTarget opens. Exit goes back to login, and the change-password checks reach the server.